The doc comments in the string-constant file point to parts of the indicator picker by number, such as EVRIVOIndicator.2, .3 and .4. Those numbers say nothing about what each part holds. The comments should name the parts by what they cover, so a reader can find the right file without guessing.

The summary comments on BasisName, Strings and ICO_INDICATOR_CONTEXT each name a numbered partial of EVRIVOIndicator. BasisName is tied to ".2", the group and tree code. Strings is tied to ".4", the insert code. ICO_INDICATOR_CONTEXT is tied to ".3", the selected-indicator grid. The same ".cs, .2, .3-.5" numbering appears in the picker's main partial file and in its helper partial file. I am replacing it with descriptive names everywhere so all the references agree: TreesAndGroups, Toolbar, Grid, and a Helpers region in place of ".5".

Here I only change the three comments. The texts already say what each class is for, so only the part references need to change. No constants, values or behaviour change. I still need to check that the partial file names in the project actually match TreesAndGroups, Toolbar and Grid, or the comments will point at files that do not exist. There is nothing for a test to pin down, since only comments change. A build confirms it, and a search for leftover ".2", ".3", ".4" and ".5" references in comments catches any I missed.